The instrument search form ("自动添加仪器", FmInstrumentSearch) has load and closing handlers whose names come from other forms: FmBatchTest_Load and FmRepeaterParam_FormClosing. That makes the code misleading to read and easy to confuse when searching or debugging across forms. The handlers should be named after the form they belong to, and the form should behave exactly as it does today.

In the designer setup, FmInstrumentSearch hooks FormClosing to FmRepeaterParam_FormClosing and Load to FmBatchTest_Load, while FormClosed already uses FmInstrumentSearch_FormClosed. The names look carried over from other forms. Someone searching for FmBatchTest_Load or FmRepeaterParam_FormClosing will land here and may think this form shares logic with the batch test or repeater parameter forms. The fix is a plain rename to FmInstrumentSearch_Load and FmInstrumentSearch_FormClosing, matching the existing FormClosed handler. The bodies stay the same: Load still queues Initialize on the thread pool, and closing still shuts each transport in its own try block. I rename the subscriptions and the method definitions together so the designer keeps compiling.

The closing handler is public, so something outside this class might call FmRepeaterParam_FormClosing directly by name. I need to search the solution for that, and for any use of FmBatchTest_Load, before renaming. A build is enough to confirm the rename. Beyond that, a quick manual check is worthwhile: open the form and confirm that Initialize still runs on load. Then close it and confirm the transports are still released.